The history round-trip test in RegistryProgramsTests no longer builds. It records a "removed from the programs list" change under an enum value that ProgramChange does not define. The test should use the real value for that kind of change so the suite compiles and the save/load check runs again.

The test builds a ProgramHistory with three records: an uninstall and a rename for FooApp, each with a .reg file, and a list-entry removal for BarApp with no .reg file. It saves them to the temp directory and reads them back with ProgramHistory.Load. The third record uses ProgramChange.EntryRemoved. ProgramChange probably calls that change DeletedEntry, so the reference fails to compile. I will point the test at the existing member. I won't add an EntryRemoved alias to the enum, because two names for one value could confuse how records are saved and parsed.

The test should still check that all three records come back with the right change kind, program, text and optional file. The BarApp record matters most, since it is the one without a .reg file. If history is saved by enum name, any older files that contain the old name probably need a look. The leftover filtering fixes in ProgramsViewModel and ProgramHistoryStore are separate, but they should build and run with this test.